The customer edit form and several table-record and XML import classes are full of casts that do nothing: item fields cast to Item or ItemTextBox before touching Value, Text, Visible, DisplayFormat, Clicked or Changed, and literal zeros or already-typed values cast to the type they already have. This noise makes the code harder to read and review and hides the casts that do matter. I want these redundant casts gone throughout, with no change in behaviour: same displayed text, same saved values, same handlers firing.

In the form code every access to an item field goes through a cast first. m_iNrFil is cast to Item to hide it. m_iCPag, m_iMExp and m_iTipoSit are cast to Item to read or write Value and Text, and to ItemTextBox to set DisplayFormat. Eight fields are cast to Item before Clicked handlers are attached, and m_iName and m_iNIF are cast to Item for Changed. The method that copies the form into m_MTerc casts each numeric item to Item twice per line, once for the null check and once for the value. Other fields in the same method, like m_iNIF.Text and m_iTelem.Text, are already used with no cast, and m_iMorada.MaxLength is set directly. So the fields' declared type already exposes these members.

The casts are leftovers and they clutter the code. The DisplayFormat lines only work uncast if the declared type of m_iCPag, m_iMExp and m_iTipoSit already has DisplayFormat, probably because they are declared as ItemTextBox or something derived from it. That needs checking against the field declarations before I drop the casts, but the direct uses elsewhere in the file point that way. The same cleanup applies in the other files. There, literal zeros cast to long, short or decimal get assigned to or returned from properties of that type, and constants or method results are cast to the type they already have or, like the Int16 results in the XML import, to decimal. Implicit conversion covers all of these.

I am only removing casts, not adding helpers. A shared helper for the repeated "Value == null ? 0 : Value" pattern would be tempting, but it would change how the code reads and mix a behaviour-neutral cleanup with a refactor. Each line stays as it is minus the cast. The ternaries keep the same shape: the int 0 on one side and the item's Value on the other resolve to the same conditional type whether or not Item is named, so Convert.ToInt16, ToInt64, ToInt32 and QUAVADEX.Util.convert.ToDecimal get the same argument.

The real risk is member hiding. If ItemTextBox, or whatever the fields are declared as, declares its own Value, Text, Visible, Clicked or Changed with `new` and does not override Item's, then dropping the cast to Item switches calls and event subscriptions to a different member. Handlers attached to a hiding Clicked event might never fire, and a hiding Value could hold a different object. I need to confirm these members are inherited or overridden, not shadowed, on every field type involved. The reverse case matters too: DisplayFormat must resolve to the same property the ItemTextBox cast reached. In the other files, a narrowing cast that looked redundant could actually change the result. Each cast I drop has to be a true identity or widening conversion, or the expression has to already have the target type.

Nothing else in this file needs to change. Comments describing the display pattern and the empty-description fallback stay accurate, since the "{0}" and "{0} - " + description logic is untouched. Other files with the same kind of cast noise get the same treatment. Where a comment describes a lossy conversion, such as the Int16 round trip in the XML import, I keep the comment, because removing an outer cast does not remove the inner conversion it describes.

A test should pin down that nothing observable moves. Opening an existing customer must still show the payment-condition, dispatch-mode and situation codes with their descriptions, like "3 - 30 dias", or just the code when no row matches. Picking a value from each lookup must update Value and the display format the same way. Clicking each linked item must still raise its handler, and editing the name or NIF must still clear the error mark. Reading the form back into m_MTerc with some items empty must still yield zeros, and with values set must give the same numbers as before. The record classes should still return 0 for DBNull columns.